In the proposal editor's parameter grid on Mono, opening the freedom drop-down in a row commits an empty value before the user picks anything. The editor reads that blank as "no freedom" and reconfigures the parameter as fixed. Also, when the proposal refuses an edit and shows its message, the row keeps the rejected values, so the grid no longer matches what the proposal holds. A blank or unrecognised freedom should leave the parameter's current freedom in place. After any edit, whether accepted or refused, the row should show the proposal's actual values.

When a non-name cell changes, the grid handler looks up the freedom cell's value in freedomColumn.Items with IndexOf and casts the index straight to ParameterFreedom. A null or unknown value gives -1, and the cast produces a freedom value that isn't Global or PerTransit. The parameter is probably treated as fixed or handled unpredictably in ConfigureParameter. Mono's combo-box cell commits an empty value as soon as its list opens, so this happens just from clicking the drop-down. After a refused ConfigureParameter the handler only shows a message box, and the row keeps whatever the user typed.

When the index is negative, the freedom should fall back to the parameter's present one. AddRows currently receives the freedom as an argument from whichever list it is called for. I'll derive it instead from which proposal list contains the parameter: GlobalParameters, PerTransitParameters, or otherwise None. That lookup serves both the initial fill and the fallback, so AddRows can drop its freedom argument. I'll also factor out building a row's values from a parameter, so the fill and the refresh share one source. I could remember the previous cell value somewhere, but the proposal is the authority, and asking it avoids a second copy of state that can drift.

After the try/catch, I'll write the row back from the parameter with SetValues, whether or not the call threw. That write fires the same cell-changed handler again, so I'll wrap it in the existing filling flag to stop it recursing into another ConfigureParameter. If ConfigureParameter replaces the parameter object rather than mutating it, the refresh would show stale values; that still needs a look.

A test should set the freedom cell to null and then edit the minimum, maximum and variance. The freedom text should stay the fixed one, and the refusal dialog mentioning "distribution" should be captured rather than block the test. Setting the freedom to "Unknown" should likewise snap back. Switching to Global and fitting should then improve the residuals, and the minimum cell should hold 0.05. The dialog-closing watchdog in MainFormTests needs to become a shared helper so this test can reuse it.